In the auto-update controller, a couple of methods put their return value in a local named `result` and then return it on the next line. The variable adds nothing and clutters the code. Each method should return its value directly, with exactly the same behaviour. This tidy-up is part of a wider cleanup in other controllers.

Two spots hold a value only to hand it back. In the first, the method deserializes an `AutoUpdateClient.UpdateManifest` from a `JsonTextReader`, passes it with `currentVersion` to `AutoUpdateClient.CheckForUpdate`, stores the `AutoUpdateResult` in `result`, and returns it. In the second, `CheckForUpdate` builds a new `AutoUpdateResult` from the current version, the manifest's latest version, description, download URL and `endOfLife`, and does the same thing. Neither local is logged, checked or reused, so returning the expression directly is equivalent.

The return stays inside the `using` blocks, so the readers are still disposed after the value is computed, just as before. `endOfLife` can still be null when no end-of-life entry matches, and the comment that explains this stays above the return. Nothing outside these methods needs to change. Existing update-check tests should keep passing, including the null end-of-life case.